The in-memory grouping region of EstadisticasMovService still carries a totalled-rows grouping helper, AgruparTotalizado, that probably nothing calls anymore. It has its own rule for the row total, which makes the statistics code harder to read and maintain. It should go, and the results the statistics endpoints return must not change.

AgruparTotalizado builds one EstadisticasMovFilaDTO per key from AgruparPorClave. It fills CanCom from ContarComprobantesUnicos and CanArt from summing ValorGestor. With conMovimientos set, the row total is the sum of the AgruparMovimientos amounts; otherwise it comes from MontoAgregado. Because the method is private and static, the compiler gives no error when it has no callers. Leaving it in place suggests a second total rule is still live, so a reader can't easily tell which path feeds the response. I'll search every partial file of the class for references before deleting it. Deleting it is cleaner than keeping it around just in case, since the period-based grouping next to it already covers the live output.

Its helpers are a separate question. AgruparPorClave, ContarComprobantesUnicos, AgruparMovimientos, MontoAgregado and ValorGestor are probably still used by the per-period grouping, so I'll leave them unless a search shows they have become orphaned too. I'm doing similar cleanup of unused members and usings in neighbouring service files at the same time. The checks are that the solution builds and that the statistics responses, both with and without movement detail, match their current output.